The mouse-look tutorial step names its progress flags lookedUp, lookedRight, lookedDown and lookedLeft. The counter they track ignores direction entirely. It adds up the absolute mouse axis movement and compares it to four rising thresholds. The names mislead anyone reading or extending the step, and a comment already has to warn about it. The flags should be named for what they actually mean, and the comment should stop apologising for them. Behaviour must not change.

Right now Update adds the absolute values of the Mouse X and Mouse Y axes, scaled by 0.01, into currentProgress. It then checks four guarded thresholds: processingSpeed, twice it, three times it and four times it. Each time a threshold is first crossed, processTutorialStep.Progress goes up by processingSpeed and a bool is set so that step never repeats. The bools are named after directions, but the order doesn't even match a sensible sequence. lookedRight guards the first threshold, lookedLeft the second, lookedUp the third and lookedDown the fourth. Because of that mismatch the comment has to say that direction doesn't matter "despite the flag names". The code is fine; the naming is the only problem.

I'll rename each flag after the threshold it guards, firstThresholdPassed through fourthThresholdPassed, and cut the comment down to "Direction does not matter." An array or a single counter of passed thresholds would also work and would shrink the repetition. But that changes the structure, and this is meant to be a pure clarity fix, so I'm keeping the four separate checks. The declaration order can stay as it is; it has no effect. All four fields are private and only used here, but I should still check the project for any reflection or serialized references to the old names. After the rename, a test should confirm that Progress still rises by processingSpeed exactly once per threshold and that moving the mouse in any direction counts the same.